The shared tooltip exists only on the PvP screen. Any other screen with a tooltip, such as a TooltipColumn that looks for the tooltip under the UI anchor or a component whose goTooltip field should point at it, finds nothing. Even on PvP the tooltip object is bare: it has none of the per-kind panels (base, player info, rating, skill, finance and so on) that the tooltip manager shows. Every screen should get the same working tooltip under the anchor, with each kind's panel present but hidden until that kind is shown.

In Scenes, the uiRoot table describes the NGUI root that every screen's UI hangs under: the root, the camera and the anchor, which the option and gift buttons use as their popup parent. The tooltip is not part of it. The only TooltipPublic entry sits at the end of the PvP list, under the anchor, marked with "!" and carrying TooltipManager and the goTooltip alias. The "!" probably means it starts hidden. So only the PvP scene ever gets the tooltip, and no scene gets the child panels the manager switches between. Because TooltipColumn looks the tooltip up under the anchor, it cannot work outside PvP.

The tooltip belongs to the root, because the root is the one thing every screen shares, and the goTooltip alias there lets any screen's field bind to it. I'll move the TooltipPublic entry into uiRoot and drop it from the PvP list. Otherwise PvP would declare the same path twice, probably with conflicting active states. I'll also stop hiding TooltipPublic itself. Instead I'll add one hidden, component-less child per kind: goBase, goTitleContents, goPlayerBasicInfo and so on through goResetAttributePoint. Each is named so the manager's fields can probably resolve it by name. The manager then starts with no kind visible and turns one on when a tooltip is shown. Because uiRoot is a static readonly array, I'll build the kinds with a Select over the names and append them with Concat. The PvP list already uses that pattern. The kind list has to match the manager's fields exactly, and that still needs a check against TooltipManager.

A test should build one screen without PvP and one with PvP. In both it should assert that exactly one TooltipPublic exists under the anchor, that it carries TooltipManager and is active, and that goTooltip fields point to it. It should also assert that every go-kind child exists and is inactive, and that PvP's calendar icons still get their hover tooltip.